When the reporter is put to sleep and a chunk is assigned right after, the chunk can be lost. The result checker is still winding down, so nothing ever delivers the chunk or the final report. Every chunk assigned after a sleep should still reach the callback, in order.

The result checker is a BackgroundWorker with cancellation support, and ResultChecker_DoWork drains resultQueue. Sleep cancels it. If AssignReport enqueues while the cancelled DoWork is still finishing, the wake-up path probably sees the worker as busy and doesn't restart it. Then the loop exits and leaves items in resultQueue with nothing running to process them. I'll hook RunWorkerCompleted: once the worker has fully stopped, if resultQueue isn't empty, I call RunWorkerAsync again. I do it there rather than by polling IsBusy or by spinning in AssignReport, because completion is the first moment a restart is legal. RunWorkerAsync can throw if something else restarted the worker first, so I'll wrap it and trace the exception message. The task runner's worker needs the same fix through WakeUp on taskQueue.

A test should create the reporter, let it run, call Sleep, then at once assign a Reporting chunk and a Finished. It should then check that Finished arrives and that the first recorded call is the Reporting "next" chunk.